The shared defs namespace has moved from Symfonia.Common.Defs to Lorvomex.Common.Defs, and the BAS update OperationType enum no longer offers the value our declaration code uses for new records. The FK declarations layer needs to build again and still publish the JPK guid change as an insert.

DeclarationsService imports Symfonia.Common.Defs. When UpdateDeclarationJPKGuid runs, it stores the guid through the repository and then publishes "DEKLZES" with the declaration id and OperationType.Add. The comment there says this is deliberately published as an add rather than an update. The defs namespace is now Lorvomex.Common.Defs, and the operation meant by Add is now called Insert. The aim is to keep the behaviour the same under the new names. I swap the using directive and switch Add to Insert, and I reword the comment so it names Insert and still notes that it is not Update. Changing the semantics to Update would be a different decision, and it is not what's wanted here.

The same using swap is needed in the declaration validators and in the CIT8E v3 and v4 classes. Other places that publish with Add probably need a search as well. The tests should pin the published tuple: ("DEKLZES", 1, OperationType.Insert) after the guid is set, and ("DEKLZES", 0, OperationType.Insert) from the JpkToXmlExportService export path.